Editing a record created by another user goes wrong when the config lookup for the updating user returns an empty list instead of null. The code treats that empty result as if config existed, so the fallback ownership and group-rights check is skipped. An empty result should take the same path as null.

When the record's CreatedBy differs from the updater's UpdatedBy, the code queries DTO.Config filtered on Sessions.UserEntryID for the updater. It runs the ownership/group-rights branch only when cnf is null. DTO.Config probably returns an empty list when no rows match, not null. If so, "no config for this user" never reaches the UserData check against SysAdmin and HasRight_VAE, and the record goes down the path meant for users who have config.

I'll widen the condition so both null and Count == 0 count as "no config". I'm not changing DTO.Config to return null on no rows, because many callers rely on its current contract, and the same null-only test appears in many sibling models. Those callers need the matching fix too, in both forms: != null becomes non-null with Count > 0, and == null becomes null or Count == 0. A test should cover an updater with no Config rows, check that the group/ownership branch is evaluated, and check that one matching row still follows the config path.